Switching background music twice in quick succession misbehaves. If a new track is requested while a crossfade is still running, a second fade starts on top of the first. Tracks can end up overlapping, a track can be left playing, or the wrong track ends up as the current one. Requesting the track that is already fading in can also restart the fade. Requests during a crossfade should resolve cleanly: re-asking for the incoming track does nothing, and asking for a different one moves to it smoothly with only one track left playing.

Right now the BGM play method checks only `activeBGM` against the requested source. If they differ and something is active, it starts a `FadeBGM` coroutine toward the new source. That coroutine stops `activeBGM` at its end and then assigns the new source to it. During the fade nothing records which track is coming in. So a second request made mid-fade compares against the old outgoing track and starts another coroutine. Two fades then run at once on overlapping sources, and whichever finishes last decides the final `activeBGM`. A track can be left playing, or the wrong one can end up marked active.

I'll track the incoming source in a static `fadingBGM` and keep the `Coroutine` handle in `fadeRoutine`. On a new request during a fade, asking for the same incoming track returns early. Asking for a different one stops the running fade and stops the outgoing `activeBGM`. The incoming track, already playing, becomes `activeBGM`. Then the normal path fades from it to the new request. I prefer this to queueing or waiting for the fade to end because the newest request should take effect at once. Promoting the half-faded track keeps the change continuous. I'm not touching the volume-ramp details of `FadeBGM`. Its volume at the moment it is interrupted, and how the next fade treats it, probably still needs a look. `FadeBGM` must clear `fadingBGM` when it finishes normally. The reset path already calls `StopAllCoroutines`, so it must null `fadingBGM` too, or a stale reference survives a reset.

A test should cover three cases. Playing A, then B, then B again mid-fade leaves a single fade and B ends active. Playing A, then B, then C mid-fade leaves only C playing at the end, with A stopped. A reset during a fade leaves no fade state behind.